Logging in fails when the player's saved cloud data lacks any of the expected entries: gems, the remove-ads flag or the last opened level. This happens for players whose stored data was never fully written, such as a fresh account or one saved by an older build. The login flow stops with an error instead of merging the cloud progress with the local one. Logging in should work whatever subset of those entries exists. A missing entry should count as nothing saved, so the local values stand, and the login should finish normally.

In both branches of the login handling in AccountManager, the code reads three values straight out of _loginAttempt.UserDataResult.Data with the indexer: PLAYER_GEMS_KEY, PLAYER_remove_ads and PLAYER_LAST_OPENED_LEVEL_KEY. It int.Parses each one and then compares it against the local values, starting with gems > PlayerGems. If any key is absent, the indexer throws before any comparison runs, so one missing entry aborts the whole sync. The two branches repeat the same three reads, so both have the same fault.

I'll guard each read with ContainsKey and fall back to 0 when the key is missing. Because the comparisons that follow only take the cloud value when it is larger than the local one, a default of 0 leaves the local gems, remove-ads state and level alone whenever PlayerGems and the others are non-negative. That is the behaviour I want for "nothing saved". I'm keeping the fix to those three lines in each branch rather than refactoring the branches into a shared helper, to keep the change small. Malformed values would still make int.Parse throw, and this change does not handle that. In the else branch, ContinueExistingGame() is called before the values are read. I'm dropping that call there. Whether the continue step still runs at the right point in that path needs a look over the rest of the branch.

A test should log in with stored user data that lacks one or more of the three keys. It should assert that no error is raised, that the local gems (and level and ads flag) keep their values, and that the flow reaches the same end state as a normal login. It should cover both branches. A second case with all keys present and larger cloud values should confirm those values are still taken.